The quest tracker and dialog UI subscribes to the session's quest-change event and never unsubscribes. Quests outlive the scene, so after a scene reload, stale destroyed UI objects keep receiving callbacks. That leaks the old UI and risks errors. The UI should stop listening when it is torn down.

Right now the UI component attaches an anonymous lambda to `_world.Quests.Changed`. The lambda calls `RefreshTracker` and redraws the dialog or log when either is open. Because it is anonymous, nothing can remove it later. The quest log belongs to the session, not the scene, so when this scene is destroyed the event still holds the lambda. That keeps the dead component reachable, and the next quest change runs `RefreshTracker` against destroyed Unity objects.

I'll keep the lambda but store it in a `System.Action<string>` field as I subscribe. A new `OnDestroy` removes it, guarded by `_world is not null` in case initialisation never ran. I'm not turning it into a named method, so the body stays where it is. The audio, HUD gear and world components have the same session-outlives-scene pattern and get matching unsubscribes. A test should reload the scene, fire a quest change, and check that no callback reaches the old instance.